The programmer drivers are hard to use alongside the rest of the Galtalix tooling because their public surface is named inconsistently. Callers must import `DaltaTia` and handle `DaltaTiaCheckEventArgs` and `DaltaTiaPacketEventArgs`, while the packets they wrap already arrive as `GaltalixNetPacketEventArgs`. The drivers should live in the `LanrotixProgrammer` namespace. Programming-step events should carry `GaltalixNetProgramEventArgs`, packet events should carry `GaltalixNetProgramPacketEventArgs`, and the program event on `Device` should be `EventProgram`. Programming and packet behaviour must stay exactly as it is, so consumers only need to update names.

This driver writes the 24-block decoder configuration before the sound data. It reports every step through a set of small private helpers: `DeviceModule`, `DeviceVersion`, `DeviceMessage`, `DeviceStatus`, `DeviceError` and `DeviceProcess`. Each helper creates a `DaltaTiaCheckEventArgs` and fills only the fields relevant to its `ProgramEvent`. That means `result` for the module and software checks, `resultString` for messages, status and errors, and `processCurrent` and `processSize` for progress. It then hands the args to `OnDeviceProgram`. The two `GaltalixCom` packet handlers wrap each incoming `GaltalixNetPacketEventArgs` in a `DaltaTiaPacketEventArgs` and forward it. The receive handler also applies the acknowledgement rule for read-param replies whose data byte 5 equals 3.

The problem is purely one of naming. The whole program-side surface is branded `DaltaTia`, but it sits directly on the Galtalix packet layer, and consumers see two vocabularies for the same flow. I am renaming the namespace to `LanrotixProgrammer` and the two args classes to `GaltalixNetProgramEventArgs` and `GaltalixNetProgramPacketEventArgs`. I am also renaming the delegates to match. I considered keeping the old classes as thin subclasses or aliases. However, a `using` alias does not cross assembly boundaries, and subclasses would leave two types in circulation for the same event. A clean rename is simpler, and every driver builds these args the same way, so the edit is mechanical.

I also need to check the `Device` base class. It declares a nested `DaltaTiaPacketEventHandler` delegate that duplicates the top-level one. That nested copy should go, so the packet events bind to the single top-level `GaltalixNetProgramPacketEventHandler`. The program event becomes `EventProgram`. In this file I keep calling `OnDeviceProgram`, which probably lives in `Device`. I still need to confirm that it raises the renamed event and that nothing else subscribes under the old name. The test path (`DaltaTiaTestEventHandler` and `DaltaTiaTestEventArgs`) is outside this request, so I leave it untouched. The resulting mix of prefixes is something to be aware of.

The same replacements are needed in the sound-only driver and in the Net13Pin wrapper. The wrapper reports `FLASH_SUCCESS`/`FLASH_FAIL` where this file reports `WRITE_SUCCESS`/`WRITE_ERROR`. I must not touch that difference, and I must not change any field assignment or event type. The wrapper also counts CV checks before forwarding a packet, and that ordering has to remain as it is. Any UI or host code that imports `DaltaTia` or subscribes to `EventDeviceProgram` will also need updating, and I still need to search for those uses.

Beyond a clean build, a test should subscribe to `EventProgram` and drive each helper path. It should assert that the args type is `GaltalixNetProgramEventArgs` and that each path sets the expected `eventType` and fields. A second check should push a sent packet and a received packet through the handlers. It should confirm that both are forwarded as `GaltalixNetProgramPacketEventArgs` with the same `Packet` instance, and that the byte-5-equals-3 acknowledgement behaves exactly as before.